The single-frequency measurement view no longer builds against the current chart library. The library's chart-type and label-size enumerations have new member names, so the handler that swaps between the cartesian and polar vector charts and the code that sets label sizes reference values that no longer exist. The view should compile again and keep its behaviour: switching from cartesian to polar, or back, still changes the active chart and carries over zoom permission, and wide group boxes still get the larger label size. Imports that no longer resolve or are unused should go.

Today the diagram-changed handler compares e.OldChartType and e.NewChartType with BodeChartTypes.Cartesian and BodeChartTypes.Polar. Only a cartesian-to-polar or polar-to-cartesian change reassigns chartVector and copies AllowZooming from the chart being left. Every other combination keeps the current chart. The resize logic gives both chartVectorCartesian and chartVectorPolar LabelFontSize.Normal when the group box is wide. The chart library has renamed these members. The vector chart types are now SingleFrequencyCartesian and SingleFrequencyPolar, which tells them apart from SweepFrequency. The middle label size is now Medium. So the old references are build errors rather than changes in behaviour.

The fix is a straight rename. I keep the condition structure exactly as it is, including the non-short-circuit & between the two comparisons. Any other transition still falls through to keeping the current chart. I do not try to fold the two branches together or switch on the new type alone, the way the impedance view does. That view only checks NewChartType. This handler deliberately also checks the old type, and changing that would be a behaviour change in a pure adaptation. The same library update also renames the SignalType members to Memory and Data in the sweep code and turns ChartConstantsEnums into a static class. That probably explains the qualified Chart.ChartConstantsEnums references here, which still work. While I am in the header, I drop the Exceptions, Settings.Declarations and BFDebug imports. They are probably unused or no longer resolve, and a compile will confirm that nothing here depended on them.

Edge cases are few. A diagram change between two identical types must still leave chartVector alone, and the small-label branch for narrow boxes is untouched. A test should switch a single-frequency view from cartesian to polar and back. After each switch it should assert that the active chart is the other instance and that its AllowZooming matches the chart it replaced. It should also check that a wide group box yields the medium label size on both charts.